The shared dialog blocks its owner and the application from closing. Every close of the dialog is cancelled so the instance can be reused, but this also cancels closes caused by the owner form or the application shutting down. The dialog should hide without holding those up.

Today the view overrides OnClosing and always sets e.Cancel and hides. That is right when the user closes the dialog, because the shared instance must survive to be shown again. But the old handler cannot tell why the close happens. When the owner form closes, or the application exits, the cancel from this owned form probably stops that close as well. I am moving to OnFormClosing because FormClosingEventArgs carries CloseReason, which the plain CancelEventArgs does not.

For CloseReason.UserClosing I keep the cancel-and-hide behaviour. For every other reason (owner closing, application exit, shutdown and the like) I hide the dialog and do not cancel, so the outer close can finish. I also set Owner to null, because an owned form goes down with its owner and this shared instance should not be disposed along with it. Whether the instance can really be shown again after an application-exit close still needs a look.

A test should pin down two things. Closing the owner while the dialog is visible must complete. A user close must still only hide the dialog.